At tutorial start, the tutorial's current player is fixed to whichever PlayerObject FindObjectsOfType returns first. That order is arbitrary, so it can disagree with the character the player switcher actually selects. The tutorial should follow the selected character, not an arbitrary first one.

Right now Start collects the players and immediately sets this.playerObject to players[0]. A few lines later it calls playerSwitcher.Select with one of the two characters, chosen by comparing their z positions. Nothing ties players[0] to that chosen character. When FindObjectsOfType returns them in the other order, the tutorial's notion of the current player starts out as the character the user isn't controlling. Steps keyed on playerObject would then watch the wrong cook. I'll drop the early assignment rather than patch it to mirror the Select condition. That avoids keeping two copies of the choice in sync. playerObject should probably come from the switcher's selection path instead, and I still need to check that whatever sets it there runs before anything reads it.

The comment about assuming two PlayerObject instances currently sits above the players[0] assignment, away from where players[1] is read. I'll move it next to the Select call, where the unchecked index actually is. A test should start the tutorial and assert that its current player equals the switcher's selected character, whatever order the find returns.